Saving a certificate association never creates the certificate the user uploaded. The create request goes out with an empty list. The service creates nothing and no success message appears. Saving should register the uploaded certificate and tell the user it worked.

The save path builds a CUDBusinessCertificateRequestMessage, sets EntitiesToCreate to a fresh CustomListDataContract, and sets its Items to a fresh, empty CustomList of BusinessCertificateCreateDataContract. It then calls serviceClientCertificateKB.CUDBusinessCertificate with that request. Nothing is ever added to the list, so the service has nothing to create. The code after the call only adds a success message when the service reports at least one created entity, so the user gets silence. The data is already on the model, because the upload fills the screen: BusinessCertificate carries ThumbPrint and BinaryData, and the model has SerialNumber, Subject, Issuer and ValidTo. I'll add one create contract built from those values rather than re-parsing the raw bytes here. That keeps what is saved identical to what the user saw.

Every one of these is read through .Value. If the upload never filled the model, reading the nested BusinessCertificate values probably fails or sends empties, and that path still needs a look. A test should drive Save on a controller whose model holds a test certificate. It should assert that Messages contains "Certificate: the operation was successful.", which only happens if a create actually went through.